The business-layer model classes, BuildingTypeLocalization among them, still reference the Entity Framework types that ship inside the .NET Framework's System.Data.Entity assembly: the entity base class, the mapping attributes, StructuralObject and the relationship APIs. The project is moving to the standalone Entity Framework 6 package, which puts all of these under different namespaces. Until the model classes point at the EF6 types, the business layer won't compile against the new package, or it will mix two incompatible EF runtimes. Update the entity classes so they build and behave the same on EF6.

BuildingTypeLocalization is an ObjectContext-style entity. It derives from EntityObject and is tagged with EdmEntityTypeAttribute. Each scalar property carries EdmScalarPropertyAttribute with its key and nullability flags, and each setter runs ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. The two navigation properties, BuildingType and LocalizationCulture, and their EntityReference counterparts go through IEntityWithRelationships.RelationshipManager using the association names "GarbeViaModel.FK_BuildingTypeLocalizations_BuildingTypeLocalizations" and "GarbeViaModel.FK_BuildingTypeLocalizations_LocalizationCultures". All of these types are spelled with fully qualified names under global::System.Data.Objects.DataClasses.

The cause is simple. In EF6 the same types live in System.Data.Entity.Core.Objects.DataClasses inside EntityFramework.dll, and the old namespace belongs to the framework assembly that the project is dropping. Every fully qualified reference therefore has to move to the new namespace. The class name, the base class, the attribute arguments, the property types and the relationship strings all stay exactly as they are. The change is a namespace swap, not a redesign.

I considered adding a using directive and shortening the names, which would make the file smaller. I'm keeping the global:: fully qualified form anyway. It is how every entity file in this namespace is written, it prevents clashes with types like BuildingType in the model namespace, and it keeps the files easy to compare across the other localization entities being updated at the same time. Switching to DbContext and POCOs would also fix the build, but that would reshape every entity and every caller of the EntityReference properties, which is far beyond what is needed. EF6 still supports EntityObject-based entities, so a straight namespace move is enough.

There are a few details to watch. SetValidValue is called with one argument for the Guid and the nullable DateTime LastChange, and with two arguments (value, false) for the non-nullable strings BuildingTypeName and BuildingTypeFullName. EF6 keeps those overloads, so the call sites stay as they are. The LocalizationId setter only reports a change when the value actually differs, while the other setters always report one; I'm not touching that behaviour. The serialization attributes (DataContract with IsReference, DataMember, XmlIgnore, SoapIgnore, Serializable) live outside EF and stay as they are.

Beyond this file, the same rename has to happen in the sibling entities such as ProductBranchLocalization, LocalizationCountry and DocumentMetadata, and in whatever else references the old namespace. The ObjectContext class is probably among those, along with the EdmSchema and EdmRelationship assembly attributes and any code that uses ObjectQuery or EntityKey. The project also needs the EF6 package reference in place of System.Data.Entity, and the connection string's metadata and provider configuration probably need a look as well.

A test should confirm that a BuildingTypeLocalization can be loaded through the context on EF6. Its scalar values should round-trip, both navigation properties should resolve through their references, and assigning a new BuildingType or LocalizationCulture should update the relationship. Setting BuildingTypeName to null should still throw, because of the false nullability argument. Serializing the entity with the DataContract serializer should still work with IsReference handling intact.